The Move / Hold Payments results control no longer compiles against the current shared libraries. Its grid property, the batch-environment lookup and the no-batching check all use older names and signatures. It needs to build again and keep its behaviour: the results grid is still exposed the same way, and the status text adds "[Batch: …]" only when a real batch environment is in effect.

Right now `ResultsGrid` is typed as a bare `TELTANORGridNET`, and that name probably no longer resolves in this file. The code builds `GetBatchEnvironmentParms` with only the district number and year. The status builder compares `BatchType` to `GlobalServerCalls.BatchEnvironment.BatchType.NONE`. The batch types now live in an enum called `BatchTypes`, and its "no batching" member is `NoBatching`. The parameters constructor now also takes a third argument. I fully qualify the grid as `TELTANORSystem.GUI.Controls.TELTANORGridNET`, which seems more contained than adding a file-level import. I pass `False` as the new argument and switch the comparison to `BatchTypes.NoBatching`. I still need to check what that third parameter controls and confirm that `False` keeps today's lookup behaviour for this screen.

The lazy-load logic stays as it is. A failed lookup, including indexing `(0)` on an empty result, is caught and leaves `_currBatchEnvironment` as Nothing, so the next call tries again. A Nothing environment still suppresses the batch text. Other callers of `GetBatchEnvironmentParms` and of the old enum name probably need the same update, so I should search for them. A test should check two things. The status text includes the batch number when the environment's type is anything other than `NoBatching`. It omits the batch text when the type is `NoBatching` or the lookup failed.